When a full database is downloaded for a login, the device never records which Id that user has in the master database. The per-user statistics table is only a registered name with no columns. Each login should keep its master-database Id and when it was set, so the app can look the Id up for that login again later.

Right now r360stats is a GenericItem that only sets its API table name and its human-readable names. No code reads or writes it, so a row can hold nothing about a login. The full-database path, where ProcessSqliteFile hands a BYTES_DATABASE download to HighSpeedSqlite, needs somewhere to put the user's Id from the downloaded Users table. I'll give the class three string properties: loginusername, userguid and Updated. Each one starts as an empty string in the constructor, so new rows never carry nulls. Keeping Updated as a string, not a DateTime, fits the plain-string style the other fields use. A separate DBR360Stats class, reached through MainLib.r360statsDB, will do the reads and writes. That keeps this class a plain row.

Lookups go by field name with GetItemsFromIdOfField("loginusername", ...). That means the property names are part of the contract and need to match the stored column names exactly. The edge case is the same login downloading twice. It should end up with one row, and the writer probably has to update that row instead of inserting a second one. A test should download a database whose Users row has Id "u-42" for a fresh user, then assert that exactly one r360stats row for that login holds userguid "u-42".